The guild war test's second round does not hold up. When Alice starts the round's war from the guild war screen, the start button is still disabled from the previous start, so clicking it does nothing. The test also has both Alice and Bob press the same skill button and expects both to win and return through go_back_city, with two MSG_GW_ONWIN (50903) notices. That does not reflect what happens when only one side fights. The test should start the war reliably and check a real mixed outcome: Alice wins, Bob loses and is taken back automatically.

Right now, once the "gw_27 :" label appears, the test clicks kaishiZhandou directly on Alice's screen. After the previous start in this test, that button is left disabled, so the click is ignored and the wait for CreateUI:UIBattle times out. Switching back to the team tab first, by clicking team_main_team and waiting a second, should bring the panel back with the button usable. This is simpler than waiting for some re-enable event, and it matches what a player would do. I'll say in the comment why the tab click is there.

The battle part loops over alice and bob. Each presses None_12015_1640001_12016 eight times, then each waits for UIBattleDone, clicks go_back_city and waits for UIGuildWar. The test then expects two 50903 sends in the server log. I don't want to rely on Bob's copy of the fight also being won. Having Bob press nothing is the more useful case: Carol's copy kills him. That exercises the failure path, where the failed UIBattleDone returns him to UIGuildWar on its own with no go_back_city click. So only Alice sends the skill clicks and goes through the go_back_city flow.

For Bob I wait on "enqueue, type: Failed" for up to 90 seconds, since his death takes as long as Carol's copy needs. Then I expect CreateUI:UIBattleDone soon after (10 seconds) and CreateUI:UIGuildWar within 60. The ordering matters. Bob's loss could land while Alice is still clicking, but Next scans his own output stream, so checking him after Alice should still find those lines. That is probably true, and I should confirm Next doesn't drop earlier output. The streak assertion falls to exactly one 50903, because only the side that beat the team hears MSG_GW_ONWIN. That pins down that a loss does not send it.

The scoring checks that follow stay as they are. They expect Alphas at 2 and 4 war points, and I need to make sure those numbers still hold when one member loses. The existing "the win counts" line says each of the team gets a win and Alphas gets 4 points. If Bob's loss changes his tally, that assertion needs a look, but I'm leaving it as it is for now and will see whether it passes.